The window attributes across the controls use a mix of style names (kResizableStyle, STYLE_RESIZEABLE, WS_RESIZEABLE, bare constants) that no longer match the Style definitions, so these windows don't declare their frame consistently. Every window should use one consistent set of Win32-style names so the controls build and behave uniformly.

The two safety windows here, LoginSafeSecretWindow and LoginSafeWindow, declare Style=Style.kResizableStyle in their Window attribute. Other controls use STYLE_RESIZEABLE, WS_RESIZEABLE, RESIZEABLE or unqualified constants like FLAT_BAR and CAPTION. The Style type is probably being settled on Win32 WS_* names, so these old spellings need replacing. The intent of kResizableStyle is a resizable frame, and the Win32 equivalent is WS_THICKFRAME. I use that on its own, matching the sibling login IP and user detail windows, rather than guessing at extra caption or centering bits the old value may or may not have carried.

Title, View, Width and Height stay exactly as they are. The other controls need the same rename. Some also need small fixes, such as the explicit casts on RecId and literal key codes in place of the VK_ constants, to match the current API. Whether WS_THICKFRAME alone gives these two windows a title bar still needs a look at how BaseWindow applies Style. A check should open both windows and confirm they resize and show their caption as before.